The challenge popup controller no longer builds against the current analytics API. Its four challenge analytics events (closed, viewed, play-now clicked and reward collected) pass their extra key-value payload to `LogEvent` under a parameter name the method probably no longer accepts, so the build fails and these events cannot be sent. The calls should compile again against the present `LogEvent` signature and keep sending the same data: total and completed challenge counts, the mission text, and the bonus cash, token and XP amounts. Dashboards that depend on these events must not see any change.

The controller logs four events through `Analytics.LogEvent`. The Closed and Viewed events use a local `analytics` reference. The Clicked/PlayNow event goes through `MonoSingleton<Analytics>.Instance` and is only sent when `Intent.ChallengeData.TournamentId` is not null or empty. The Collected event, with `AnalyticsParameterValue.Credit`, is sent after `await CloseAsync()`. Each call passes a run of positional arguments: the event name, parameter name, the Home and Challenge values, several nulls or IDs, and then `_bonusCashAmount`, `_tokensAmount` and `_xpAmount` as strings. After those, each call passes a `StringBuilder` built from `Analytics.ToKvpFormat` pieces for TotalChallengeCount, CompletedChallengeCount, ChallengeMission and so on, using the named argument `additionalParameters:`.

That named argument is the problem. In C#, a named argument has to match a real parameter name on the method, or the call does not compile. The `LogEvent` overload being targeted probably calls that trailing optional parameter `misc` now, so all four calls break in the same way. Other files in the same build have the same kind of mismatch: a `GetHumanizedBalanceAmountText` call uses `generateCurrencyMark:` where the method now expects `isIconNeed:`, and a tween helper's `cancellationToken:` argument is being passed positionally after a `true`. This looks like call sites that fell out of step with a shared API, not a change in behaviour here.

I plan to rename the argument at every call site to `misc:` and leave everything else alone. One option is to make the argument positional, but each call already has eleven positional arguments, several of them bare nulls. A positional payload would depend on exactly how many optional parameters sit in front of it, which is fragile and harder to read. Another option is to add an `additionalParameters` overload or alias to `Analytics`. That would spread the naming mismatch into shared code and leave two names for one thing. Using the name the method already declares is the smallest fix and the clearest. Before relying on it, I still need to confirm that `LogEvent` declares a parameter named `misc` and that its type accepts what these builder chains produce.

The payload must stay exactly the same. The `ToKvpFormat` chains, their `?? 1` and `?? 0` defaults for the metagame `AmountOfTimes` values, and the mission text made of the pre-amount, amount, post-amount and challenge name pieces all stay untouched. The Closed event uses `_challengeTitle*` fields, while Viewed uses local `titlePreText`, `titleCounterText` and `titlePostText`. That existing difference is outside this fix. The PlayNow event's guard on the tournament id and the Collected event's ordering after `CloseAsync` also stay as they are. The only edit is the name in front of the colon, including the two calls where the name ends a line and the `StringBuilder` starts on the next line.

There may be other places in the project that still use `additionalParameters:` with `LogEvent`. I should search the whole codebase for that name, not just fix this controller. Otherwise the build will fail again in some other module. The matching fixes for `isIconNeed` and the tween call belong to the same cleanup, but they live in their own files.

For verification, the main check is that the project compiles. Past that, a test or a manual check should capture one of these events, for example Viewed, and confirm that the misc payload still contains the total and completed challenge counts with their defaults when metagame data is missing, and the combined mission string. It should also confirm that PlayNow is still skipped when there is no tournament id.